The position overlay that opens for a selected delivery note lists the note's positions but cannot show each position's unit from its article, because the stored positions carry only an article id and no article. Users need to see the article's unit next to each position when reviewing a delivery note before editing, printing, mailing or signing it.

Right now the selection handler hands SelectedDeliveryNote.Positions straight to positionListView.Positions. Those are stored DeliveryNotePos rows, which hold only ArticleId, so the overlay has no article to read a unit from. DeliveryNotePositionModel is getting an Article property, so I want to give the overlay models rather than raw rows. I convert each position with a JSON round trip, serializing the DeliveryNotePos and deserializing it as DeliveryNotePositionModel, and then set Article through _articleDataService.GetArticleByLocalId. I use the round trip because the two types share their property names, and it saves copying every field by hand.

A null ArticleId has to leave Article null instead of calling the lookup. Afterward I still need to check how the overlay view binds Positions, since it now receives a list of models instead of the original collection. A test should check three things: every position keeps its fields after conversion, a position with an ArticleId gets its article attached, and a position without one ends up with a null Article and does not fail.